In the DataParser code, two places split the stored registry value into parts held in a one-letter array named `g`. The name says nothing about what the array holds, which makes the date-parsing logic harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Twice in this file, once when computing `prev_dtime` and once when setting `FirstRecordTime`, `RegValue` is split on commas with empty entries dropped. If there are exactly four parts, the fourth one is parsed as the date. Otherwise the whole string is parsed. The array holding the parts is called `g`, so a reader has to reconstruct what it means each time. I'll rename it to `regParts` in both places so it clearly reads as the pieces of the registry value.

This is purely a rename. The separator, the `RemoveEmptyEntries` option, the `Length == 4` check, the index 3 and the fallback to parsing the whole `RegValue` all stay exactly as they are. The variable is local in both spots, so nothing outside these blocks refers to it. I'm deliberately not touching the parsing logic here, for example to pull it into a shared helper, so the change stays easy to review. No new test is needed. The existing behaviour for values with four fields and for plain date strings should still pass unchanged.